Showing or hiding properties in the property grid breaks on newer runtimes. Several components flip a private field on the framework's BrowsableAttribute by a fixed name, "browsable". On a runtime where that private field has a different name, the lookup finds nothing and the call throws instead of toggling the property. Examples are toggling the gateway option, which shows or hides the KNX group fields, and the timing override for PreCheckinTime. Visibility toggling should work on every runtime the tool targets. The name should be right in one place rather than copied at every call site.

In this component, the gateway flag _use_gateway decides whether knx_value_group and knx_value_fb_group appear in the grid. The code fetches the BrowsableAttribute from the property descriptors, finds the private instance field named "browsable" through reflection, and sets it to true or false. The other components use the same pattern for sensorType, the on/off groups and PreCheckinTime. Because the attribute instance itself is changed, the change reaches every grid showing the property. The weak point is the hardcoded field name, which belongs to the framework and is not guaranteed. If the runtime names it differently, GetField returns null and the following SetValue throws a null reference exception. It fails on both the show path and the hide path.

I could replace the whole reflection trick, for example by switching to a custom type descriptor, but that touches every component's property model. The smaller fix is to keep the mechanism and take the field name from one shared definition in commonDefs, which picks the right name for the current runtime. Every call site then swaps its literal for that definition, and none of their logic or true/false values changes. The PreCheckinTime doc comment also has to change, since it currently says the code depends on the literal name. Other call sites in files I haven't opened probably need the same treatment, so I need to search for any remaining "browsable" literals.

A test should build each affected component and flip the flag both ways. It should check that the lookup returns a non-null field on the running runtime and that the Browsable value then matches the flag.